In the view extension method AddRipple, the TypedValue that the theme lookup fills in is a local named `tv`, and that name says nothing about its role. Rename it so it plainly reads as an out-parameter buffer. This is a readability cleanup only, with no change in behaviour.

AddRipple creates a TypedValue, checks that the view has a Context, and asks the theme to resolve SelectableItemBackgroundBorderless into that TypedValue. It then assigns the drawable found at ResourceId to view.Foreground. The local that receives the result is called `tv`. That name is terse, and it hides the fact that ResolveAttribute writes into the object rather than reading from it. `outValue` states that role and matches the name usually given to this parameter in Android theme-resolution code, so the next reader knows at once where ResourceId comes from.

The rename touches only the declaration, the ResolveAttribute argument and the GetDrawable argument, all inside this one method. Nothing outside it refers to the local. The null check on Context, the null-conditional on Theme and the drawable assignment stay exactly as they are, so runtime behaviour is identical. No new test is needed beyond confirming that the file still compiles and that existing ripple behaviour is unchanged.